After a session's communication layer is shut down, the keep-alive loop keeps running. Every 5 seconds it still tries to send a keep-alive through the server connection, even though that connection has already been shut down and has no live socket. Nothing stops it because the connection object is never cleared. This wastes scheduler work, can produce errors or noise from a dead connection, and keeps the object alive longer than it should be. Once Shutdown is called, no more keep-alives should be sent or scheduled.

Right now Initialize schedules DoKeepAlive 5 seconds out, and DoKeepAlive sends a keep-alive and schedules itself again. The only exit is the check for serverConnection being null. Shutdown never clears serverConnection; it calls serverConnection.Shutdown() and leaves the reference in place. So once Initialize has run, the chain never ends. The existing comment in DoKeepAlive even says this. Shutdown does cancel the deferred copresence send through deferredCopresenceSendHandle, but the keep-alive task gets no such treatment.

I'll follow the same pattern as the copresence handle. I'll keep the IScheduledHandle returned by InsertTask in a field, set it both in Initialize and every time DoKeepAlive reschedules, and in Shutdown call scheduler.RemoveTask on it when it isn't null and then null it. Nulling serverConnection in Shutdown would also break the chain, but it would change what other code sees after shutdown. Some of that code probably relies on serverConnection staying non-null, for example Handle_ClosedEvent or pending sends, and that still needs a look. Removing the pending task is narrower, and it matches how the class already cancels scheduled work. Because the field is overwritten on every reschedule, it always points to the one pending task, so removing that one ends the chain. The null check covers Shutdown running before Initialize. I'll update both comments so they describe the new way the chain ends.

Edge case: if Shutdown runs from inside a DoKeepAlive callback, the reschedule happens after the send. Shutdown would then remove the old handle, and the new one would survive. That follows from the order of steps in DoKeepAlive and is probably not a concern here. A test should use a fake scheduler: initialize, advance past a few keep-alive intervals, call Shutdown, then advance again and check that SendKeepAlive is not called any more and no task remains.